Order manifest imports skip their data checks. Item rows carrying a stock code are never linked to the client's stock item, and the customer name goes unchecked. Rows should resolve to the client's item by code, ignoring empty item slots, so imported orders reference real stock.

Right now DataChecksOrderManfiest has an empty body. Nothing runs for a manifest: no customer-name check and no lookup of stock items. Rows reach later stages with IdStockServiceItem unset. I want it to call CheckCustomerName first. That looks like an existing helper in this class, but I should confirm its signature takes the client, the dto and the rule id. Then I loop over the rows and resolve each one's stock item. I only touch rows that are valid, have no positive IdStockServiceItem yet and have a non-empty StockServiceCode. For each, I query StockServiceItem by IdClient and the trimmed code and take the first match. A code with no match leaves the row unresolved for later validation to report.

This depends on IsValidRow actually meaning something. Today it always returns true, so empty item columns would be treated as rows. I am changing it to require a non-zero Qty, a code, comments or a reference. While in this area, I also fix the NoLineItems validation entry so it is logged under ImportRuleType.OrderImport instead of ConsignmentImport.

Tests should cover several cases:
- A row whose code, with surrounding spaces, maps to the right client's item.
- Another client's item with the same code is never picked.
- A preset IdStockServiceItem is left as it is.
- Empty slots are skipped.

One query per row is simple. A batch lookup could come later if manifests get large.